When the parking bar fills, the win block runs again on every frame the car stays in the bay, instead of running once. It also freezes the wrong car: it picks the body by the unlocked-car count rather than by the car actually being driven, so the active vehicle may keep moving after the win. The win should fire once and freeze the driven car.

Today, once the tk2dClippedSprite ClipRect width on filling reaches 1.0, the block turns on camers[0], sets GameManager.Instance.gamewin, colours parkingmt[0] green and makes one of players[0..3] kinematic. Nothing stops it from running again while the car stays parked, so the win side effects repeat each time the check runs. The body it freezes comes from PlayerPrefs "carno", the unlock count, compared against 1 to 4. That value need not match the selected car, so a player with two cars unlocked who drives the first would have players[1] frozen instead of players[0].

I am gating the block on gamewin being false, in the same way the damager gates its loss path on gameover. The note I am writing says leaving the bay clears gamewin; I have not confirmed where that happens, so I still need to check that it really is reset. For the freeze I am switching to GameManager.Instance.carsno. It is zero-based, so it maps to indices 0 to 3 of players. A test should check that filling the bar with carsno 1 freezes only players[1], and that holding the full bar longer does not repeat the win.